A moon hit by a bat whose face looks to the left bounces off to the right, at about 45 degrees, whatever the bat's angle. It should stay on the side the bat's face points to. It should still be held near vertical, at most about 45 degrees, just as it is for hits facing right.

In CS_Rock's bat-hit branch, the bat's normal has its x divided by 8. Then, if v.y / v.x is under 1, x is set to y. That check only works when x is positive. For a left-facing normal, x is negative and y is positive, so the ratio is negative and always passes. The code then sets x to y, a positive value, and the moon goes right at 45 degrees. A moderate left slant that should pass untouched is flipped, and a steep one is clamped to the wrong side.

I'll compare |y/x| against 1 and set x to |y| with x's own sign, so the clamp is symmetric. If x is 0, the ratio is infinite and the clamp never triggers, so Mathf.Sign(0) never matters. The result is still normalized, turned by 30 degrees and scaled as before.

A test should pin down both cases. A bat at -30 degrees must keep a small negative x with no clamp. A bat at -85 degrees must clamp to (-1, 1) normalized. Both are checked after the 30-degree turn and the 4x speed-up.